The diagnostic variable-argument test screen's Start and Stop buttons do nothing when tapped. The screen also still reaches its view model through the old locator singleton, which other activities are moving away from. The buttons should run the start and stop test commands, and the screen should get its view model the same way the rest of the app does.

The activity fetches DiagTestVariableArgumentViewModel through ViewModelLocator.Instance. Other activities, such as ScanVehicleActivity, SelectAdapterActivity, SettingsFragment and the module data screens, are switching to App.ViewModelLocator. I'll switch this one too so every screen resolves view models from the same place. The old singleton path is probably being retired, so leaving it here would likely break the build or leave the app holding two locator instances. Before dropping it I still need to check for any remaining references.

The button problem is in the event name. StartButton and StopButton are bound with SetCommand("Command", …), and MvvmLight's SetCommand needs the name of the event that triggers the command. There is no "Command" event, so the binding never fires. The new DatalinkAdaptersActivity uses "Click", so I'll do the same. That keeps the existing ViewModel.StartTestCommand and StopTestCommand bindings and only fixes the event. A test or manual check should confirm that tapping Start calls StartTestCommand, tapping Stop calls StopTestCommand, and the view model the screen gets is the one App.ViewModelLocator provides, with Test set from the intent parameter.